When the parser for unspecific return traffic (UnspezifischerRueckverkehrParser) receives a message and cannot store its payload or main document, the failure is swallowed. The message is then processed and confirmed without that file, and the document is silently lost. If either file cannot be stored, the parse should fail and surface the error. That way the message stays unconfirmed and can be retried instead of being kept incomplete.

Right now the AttachmentPayload branch wraps each LxFileOperator.AddFile call, first for the "Payload" and then for the main document when HasDocument is set, in its own try block with an empty catch. The comments describe this as deliberate, so one broken file is skipped and the rest of the message is still imported. For a main document that is the wrong trade-off. The caller sees a successful parse and probably confirms the message, and the document is gone. The smallest fix is to rethrow from both catches, so the exception reaches the caller, which reports it and leaves the message unconfirmed. I'm keeping the try/catch shape and not removing the blocks, which keeps the change local. I'm updating the comments to describe the new intent. A failing payload now also stops the main document from being attempted, which fits, because the message should not be half-imported.

The test needs to pin the main-document path down specifically. I swap the static _Handler field on LxFileOperator through reflection for a fake ILxFileHandler. The fake throws an IOException only when the file name argument is "Hauptdokument", and returns an LxFile for anything else. The test then asserts that Parse throws IOException for a payload that has a PDF document. The previous handler must be restored in a finally block so other tests in the shared "LxApp" collection aren't affected. Whether "Hauptdokument" is the exact name passed for the main document still needs a check against the parser.